Three small UI problems need fixing. Opening the gift panel turns on the shop panel's colliders instead of its own, and closing it turns the shop's off, so the gift buttons may not respond and shop buttons can react while hidden. When no panel is open, the dimming overlay never settles at fully clear and keeps flickering just above zero. The note in the pause-to-home handler also gives the wrong reason for not calling Run. All three should match what the UI actually does.

In the fixed update, Yinying's alpha moves down by 1.5 times Time.fixedDeltaTime per fixed step while it is above depthofYinying, and otherwise it moves up. That "otherwise" also covers alpha being equal to the target. With a target of 1 the clamp hides this. With a target of 0, though, an alpha of 0 is pushed up by one step, the next step pulls it back down, and the overlay never rests at clear. The fix is to raise alpha only when it is strictly below the target, and to do nothing when it is equal. I prefer that to snapping alpha to the target or adding a tolerance, because the clamp and step size stay the same and only the equal case changes. I'll also rewrite the comment, which presents the fall-through as harmless.

giftPanelShow and giftPanelGone loop over panelShop.GetComponentsInChildren<BoxCollider>(). That looks like a copy from the shop's show and gone methods. The gift panel's own colliders are never turned on, and the shop's get turned on behind a panel that is moved out of view. Both loops should use panelGift. The UIMove calls and the depthofYinying values in those methods stay as they are.

The comment in pauseHome says Run isn't needed because GameManager.Pause was already handled. As I understand it, the real reason is that dataReset calls Run itself. I should confirm that in GameManager before I write the new comment. A useful test opens and closes the gift panel and checks that its BoxColliders follow it while the shop's stay as they were. A second test would check that Yinying's alpha stays at exactly 0 over several steps once no panel is open.